The five default title block lines, used until a user stores their own, are typed out twice. They appear once where the title block is read back from the registry's Settings08 values and again in the cover page form. Editing one copy without the other makes the printed title block disagree with what the cover page form shows as its defaults. The defaults should be kept in one place so the two always agree.

Right now the title block loader calls getRegistryValue for "T1" through "T5" under "Settings08", and each call passes a literal string as its fallback. CoverPage keeps its own private static Defaults array holding the same five strings. It sizes its TextBox array from that array, and probably uses the array to prefill or reset the lines. Nothing links the two copies, so a change to the placeholder address or phone line in one spot leaves the other stale. I want one internal static readonly array of the five lines, owned by the class that reads the registry, so that both the loader and the form draw from it. CoverPage then points its Defaults at Registry.TitleBlockDefaults and keeps its other code as is. I'm not moving the array into CoverPage, because the registry reader is the natural owner of stored-setting fallbacks. The registry code shouldn't depend on a form.

The indexing has to map T1 to element 0 through T5 to element 4, and the array must keep exactly five entries. CoverPage sizes its TextBox array from Defaults.Length. T6 isn't part of this because it is set separately. The array is readonly but its elements can still be reassigned, so nothing should write into it. A test should check that each of T1 to T5 falls back to the matching default when no stored value exists, and that CoverPage's defaults are the same five strings.